In the row-binding code of the browse and dictionary screens, each editable cell copies its table field into a single-use local string before passing it to SetTextIfDifferent. These throwaway locals have inconsistent names from screen to screen and add noise. The same binding should read more simply and consistently everywhere, with no change in behaviour.

In this row control, the branch that fills the editors first sets ReadOnly from parentTask.executionControl.IsSelectMode. For the NAZWA and Typ columns of tableSLOW_rodzaje_umowy it then reads the field into a local, TableSLOW_rodzaje_umowyNAZWANazwaValue or TableSLOW_rodzaje_umowyTypValue, and passes that local to SetTextIfDifferent. Neither local is used again. The same pattern shows up across many screens under names such as susr14, tempEditExpr, val0 and localNazwa. The code is not wrong, but the naming varies by screen and makes identical code look different. I will pass the table property straight to SetTextIfDifferent. The call order and the ReadOnly assignments stay as they are, and the property is still read exactly once, so the order of side effects does not change.

I am leaving the KOD binding here alone. Its local comes from earlier context, and that comment about not disturbing the record's text applies to it. The same simplification is going into the related row controls in the same sweep. A test should confirm that the editors still show each row's values after a refresh, that an unchanged value does not reset editor text, and that select mode still makes the editors read-only.